In TerminalUserLogTests, the download-users test opens the "down_user" dialog three times. Each time it spells out the same dialog steps in full: check all terminals, pick a radio button, maybe type a user id, then press Download. One copy is for all users and two sit in a loop for single users. The copies are long, deeply indented lambdas that make the test hard to read, and any change to the dialog has to be made in several places. The test should read as a short list of download steps for all users or for one id. It should do exactly the same things and check exactly the same results.

Today the test that uploads users and then downloads them drives the download dialog inline. It calls TerminalJobTests.Dialog with "down_user" and with a tool action that runs TerminalJobTests.Tool(screen, 5). Inside a lambda it calls CheckAllTerminals, checks "Radio1" for the whole terminal, and clicks "Download". Later it loops over "13" and "11". Each pass repeats the same lambda but checks "Radio2" and sets "TextBox1" to the id. The two lambdas differ only in which radio is chosen and whether the text box is filled, so the duplication is mechanical.

I'll add a private shared helper next to the existing UserDialog helper. It takes the screen and an optional id. When the id is Nothing it checks Radio1. Otherwise it checks Radio2 and writes the id into TextBox1. Either way it then clicks Download. The call sites become Download(screen), Download(screen, "13") and Download(screen, "11"). I'm not keeping the For Each loop: two explicit calls read better than a loop over a two-element array, and the order 13 then 11 stays the same.

I considered two other shapes. One is to pass the radio name as a separate parameter. But the radio choice and the text box are really one decision, all users or one user, so keying both off whether an id is given keeps callers from asking for Radio2 without an id. The other is to generalise UserDialog, which takes a tool index, a form name and a button label. The download dialog also needs the radio and text box steps, so folding them in would muddy that helper.

The order inside the dialog matters. The radio must be set before the text box is filled and Download is clicked, exactly as the inline code does now, so the form sees the same state. An empty string id is not a case the test uses. The helper treats only Nothing as "all users", which matches the old Radio1 path.

No other files need to change for this. The test still pins down the same behaviour as before:
- a full download restores user 12 with FIRSTNAME "Ann12" and EMPLOYEE_ID "E12", and leaves two UserTerm rows for terminal '1';
- downloading user 13, who is not on the terminal, raises the message built from the User_id and INITT parameters and leaves the row as "Ann13";
- downloading user 11 replaces the changed name with "Ann11".